The summon path with a full card storage has no test. A player whose storage is full must be refused with the "Your card storage is full." dialog, and the storage count must stay at its cap. Without a test, this refusal can break unnoticed.

The shop tests already drive a GameSession through login and menu clicks, then check what is on screen. I want one more case next to them. It uses the "broke" account, which probably has a full card storage; the "45/45" card count I check for suggests that. The flow is: close the login reward, open the summon entry with "click Menu_Desc 1", press Do_Summon, and wait long enough for the server reply and the dialog.

I assert two things. First, the ConfirmDialoge_Desc label reads "Your card storage is full." Second, ID_Card still reads "45/45". Together these show the summon was refused and no card was added, which matters more than just seeing a dialog. I use literal label text, matching the other tests in this file. The account fixture and the server reply for a full storage probably live outside this file and need a look, so that "broke" really is at its cap.